The menu test scene creates the world-two stars card and play button as active objects, but in the game a locked world starts with these hidden and only its lock visible. Tests of unlocking world two at enough stars cannot show that the card and button appear. The scene should begin in the real locked state.

MenuScene builds the worlds controller by hand. It creates the stars card and the play button with plain new GameObject(...), so both start active. A locked world should show only its lock. With these objects already active, a check that unlocking turns them on passes either way, and one that a world still locked keeps them off fails for the wrong reason. The planned menu test sets the stars for 34 and 35. It then asserts that starsCard[0] and playButtons[0] are active exactly when the world unlocks, so the scene has to start with both hidden.

LevelScene already has a helper, Hidden, that makes an inactive GameObject. It is private, and I'd rather make it internal and reuse it than copy the SetActive(false) code. The lock object stays active, because the test asserts lockInfo[0].activeSelf right after building the scene. A short comment will note why these two start hidden.